The item-description code in the MedianRSU namespace is hard to read because two central names say nothing about their purpose. The builder that `GetDesc` uses to gather the final description has a joke name. The public helper that turns one stat's values and description strings into a display line is called `FunctionY`. Anyone maintaining the stat-rendering logic has to work out what these are before touching them. Please give both of them descriptive names so the code explains itself. The generated description text must stay exactly the same.

`GetDesc` builds an item's description. It works through the `props` list, builds each rendered line into `s`, and adds a `DescLine` with a priority to `renderedProp`. At the end it writes every line marked as rendered into a `StringBuilder` named `gglol`, with "\r\n" after each. It then turns "%%" into "%" and trims the trailing whitespace. Every rendering branch calls one shared helper, `FunctionY`. That helper takes a parameter string, min and max, a description function number and value, positive, negative and secondary strings, and `opparam`, and returns either the formatted line or an empty string. Its doc comment says this: the positive string is used when max > 0, otherwise the negative one, and an empty result means no line. Neither name tells the reader any of that.

Nothing is broken. The need is readability. I will rename the builder to `text`, because it only collects the output text. I will rename the helper to `FormatStat`, because it formats one stat into a description line. I considered splitting the helper by `descfunc` or tidying the branches that call it, but that would change how things behave and would be much harder to review. A pure rename keeps every argument, every branch and the final `Replace("%%", "%").TrimEnd()` exactly as they are.

The builder is a local variable, so that part is easy: its declaration, the `Append` inside the `dl.render` loop, and the return statement. The helper needs care, because it is called from many branches in `GetDesc`. These include the dgrp branch, which checks `ii.dgrp > 0 && l_num[ii.dgrp] == 0` and uses the dgrp fields instead of the desc fields. There is also the conditional expression with two calls near the end. The skill-description branches pass a class-only string as the secondary argument. The socketed branch uses the fixed values 3 and 2 and the "Socketable"/"Socketed" lookup. The func 21 path uses `charStatsTable.table[s].skillAll`. Every one of these has to change in the same step, along with the method's own signature.

The helper is `public`, so callers outside this method could exist. The surrounding change touches no other code file. I still need to search the project for any other `FunctionY` reference, in case another form or class calls it. If one turned up, the rename would break the build there. I should also check that `text` does not clash with another local or parameter in `GetDesc`. The parameters are `prop`, `param`, `arg` and `itemDesc`, so that looks fine, but a nested scope inside the long method needs checking too.

There are no edge cases of real behaviour, because the logic stays the same. One check still matters: in the ternary near the end, both branches must call the renamed method with their original arguments in the original order. A careless search-and-replace could swap the dgrp and desc argument lists, and that would quietly change output for grouped stats.

For tests, I would capture `GetDesc` output for a set of representative items before the rename and compare it after. The set should cover plain stats, grouped stats where the group count is zero, skill-tab and class-skill props, socketed items, all-skills (func 21), and strings with doubled percent signs. If the helper gets a direct unit test, it should check that `FormatStat` returns an empty string when min and max are both 0 and `para1` is empty, as its first guard says.